The printing code that builds frequency converter and motor module details calls the config input builder factory with a named culture argument. Other callers use positional arguments, and this form probably no longer fits the factory's current signature. These printing paths should build their config input the same way as the other callers, with unchanged output.

At both printing sites the code asks `_configInputBuilderFactory.GetFreqConvInputBuilder` for a builder. It passes `axis.Id` and names `culture: _formatHelper.CurrentCulture`, which skips the middle parameter and relies on its default. The same file passes the same builder to both the frequency converter and motor module detail requests. Sibling callers such as `CreateGetConfigurationServiceInputData` already write `(axis.Id, null, _formatHelper.CurrentCulture)`. Other factory calls in the project are moving from named `culture:` arguments to positional ones. So the signature has probably changed, either a renamed parameter or a middle parameter without a default, and the named call may no longer bind.

I could rename the named argument to match. Passing `null` positionally is better because it matches the other callers and does not depend on parameter names. I still need to confirm that the old default of the skipped parameter was `null`, so the behaviour stays the same. Nothing else in these methods changes, including the null-conditional handling of the converter and the unchecked use of the axis. A test should pin down that both detail paths build their input with a null second argument and the culture from `_formatHelper.CurrentCulture`.